The row refresh code in the RozKoszDodZd browse row casts almost every table field to the type it already has, such as a string cast on S_Indeks or a decimal cast on each S_Kwota amount. These casts do nothing. They clutter a long, repetitive method and hide the places where a real conversion would matter. I want the refresh logic in this row, and in the sibling forms and export code written in the same style, to read the table values directly. The behaviour must stay exactly the same: every editor shows the same text and the same values as now.

The refresh method in Browse_RozKoszDodZdTableRow follows one pattern per editor. It sets ReadOnly from parentTask.executionControl.IsSelectMode, copies a value from Table.tableRozKoszDodZd into a typed local, and passes that local to SetTextIfDifferent or SetValueIfDifferent. For the text editors the local is a string: NrInw.S_Indeks, WEdycji_String, KontoMPKSKUP, KontoMPKNSKUP, the GrZd Symb_GRZ fields, the SyZdarz SYMB_Zdarzenia fields and NrDowFK.Nr_dokumentu_1. For the amount editors the local is a decimal: AmBil, AmPod, AmNKUP, FKAmPod, FKAmNKUP, KOPFKAmPod and KOPFKAmNKUP, each read through S_Kwota. Every one of these reads carries an explicit cast to the same type as the local it is assigned to.

The cast only makes sense if the source property already has that type. Otherwise it would be a real conversion and could not be dropped. Before I drop any cast, I still need to confirm in the table classes that each property is declared as string or decimal and not as object or as a wider numeric type. If any of them turns out to be object, the assignment stops compiling without the cast. That would be a signal to look at that field on its own rather than to put the cast back. Where the types match, the cast is an identity conversion: the same reference for strings and the same value for decimals, with no rounding and no change of scale.

I prefer removing the casts to the other options the code suggests. Switching the locals to var would hide the type the editor expects. Keeping the casts and silencing a redundant-cast diagnostic would leave the noise in place. With a declared local type and no cast, the compiler still checks the assignment. If someone later changes, say, S_Kwota to double, the explicit decimal cast would quietly convert, but a plain assignment fails to compile and forces a decision. So the cleaner code is also a stricter check.

Edge cases are few because nothing is converted. A null string passes through unchanged, just as a null cast to string did, so SetTextIfDifferent receives the same argument as before. Decimal amounts keep their exact value and scale. I leave alone any line in this method that I have not checked, such as the one that builds the LiczFK value. If a cast there widens an integer to decimal, it is a real type change, and it belongs in the same careful review as the others.

The same style appears elsewhere, so the sibling code should get the same treatment for consistency. In the export generator, record.Data is probably already typed so that indexing works directly, which would make the object[] cast redundant and leave only the per-field string cast. In the AMRozKosz browse form, the editor's Value is assigned to S_Kwota through a decimal cast. In P_DefKont_do_Rozkosz, the Int32 reads rely on implicit widening to decimal. In each place I need to confirm the underlying type before removing anything, so that no file starts relying on a conversion that used to be explicit and lossy.

Because behaviour must not change, the first check is a clean build with no new errors or warnings. A row-refresh test should then fill a RozKoszDodZd record with known strings, including a null and a mask-length index, and with amounts at the editors' extremes and with two decimal places. It should assert that each editor afterwards shows exactly those texts and values. A test that refreshes twice with unchanged data would also confirm that SetValueIfDifferent and SetTextIfDifferent still leave an editor alone when nothing has changed.